At startup the main form does not react to the first iniBuilds seatbelt and smoking sign readings when they match the default, and the flight logic processor may be missing when something first uses it. The form should pick up the real sign state on the first reading and always have flight logic ready.

The main form remembers the last iniBuilds seatbelt and smoking values in fintIniBuildsSeatbelt and fintIniBuildsSmoking. These are plain Integers, so they start at 0. If the handling compares each reading with the stored value to spot a change, which is probably the case, a first reading of 0 looks like "no change". The sign's starting state is then never applied. I'll start both at -1, a value the signs probably never report. That makes the first reading always count as a change, the same "unknown" start the tests use for fintLastLocalTimeMinute. Setting a separate "first read" flag would also work, but it adds state for no gain.

_flightLogic is declared without a value, so it stays Nothing until some other code assigns it. I'll create it with the field instead, so it exists from the moment the form is built. I still need to check whether a later assignment replaces it, and whether that matters now that GroundFlow keeps per-session row state. A test should run a full flight through the simulator and confirm the checklist rows only move forward.